When the form launches the external process, it waits up to ten seconds in two places: once for the process to become input-idle and once for its main window to appear. Each wait writes the ten-second limit as its own literal. The two should share one definition so that the timeout cannot drift between them and is easy to find and change.

After starting the process, the code calls process.WaitForInputIdle(10000). It then loops while MainWindowHandle is zero, the process has not exited, and a Stopwatch reads under 10000 milliseconds. Each pass sleeps 100 ms and refreshes the process. The comment above the loop already describes this as "ten seconds", so both numbers stand for one limit on how long the form blocks. Because the limit is written twice, someone could change one and miss the other. Then the idle wait and the window poll would disagree about how long the form may hang.

I'll add a private const int next to the other class constants such as WM_COPYDATA and the mutex names, and use it in both places. A const fits the existing style better than a setting or a field, and the value stays the same, so behaviour does not change. The zero-handle guard after the loop stays as it is. A test would only need to confirm that the form still gives up after the same delay when the launched process never shows a window.